The ranking list panel cannot be compiled and run in the project's .NET test build, only in Unity. Its background load of a ranking relies on delegate BeginInvoke, which modern .NET does not support. Its call to the ranking API goes through an `ApI` qualifier that probably no longer resolves. The `RankCategory` enum may also clash with a definition elsewhere. Rankings should still load in the background on either runtime.

Today `getRankList` wraps `updateData` in an `AsyncEventHandler` and starts it with `BeginInvoke`, with no callback and no EndInvoke. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so the panel fails outside Mono. `updateData` calls `ApI.ApiManager.List(..., 2, 100)` and stores the result in `rlr`, and the API surface probably now exposes `ApiManager` without that qualifier. The file also declares `RankCategory` at the top level, which probably collides with a copy elsewhere. I need to look at that before deleting it here.

I'll keep the delegate and start it with `Task.Run`. That is the smallest change that behaves the same: fire-and-forget on a pool thread, with `updateData`'s existing try/catch still catching API failures. Nothing waits on the task, just as nothing called EndInvoke before. `isDoneLoadData` is still set from a worker thread and presumably polled on the main thread, unchanged. A test should check that `getRankList` returns without throwing on the .NET runtime, and that the project compiles with the qualifier and enum changes.